The lap length of 1000 is hard-coded separately in the car's lap-completion logic, in the car view's path positioning, and in the new-player guide's step-four delay. These copies have to be kept in agreement by hand. The lap length should be defined once and shared by all of them, so that changing it cannot leave the guide timing, the payouts and the visuals out of sync.

Step four of the new-player guide waits `1000f / data.baseSpeed * 0.6f` seconds. That is 60% of the time the highest-level car takes to drive one lap. The 1000 is the same distance at which `Car` banks its `MoneyBag` and wraps `_currentDistance`. It is also the divisor `RacingCarView` uses to map distance onto `m_Path.PathLength`. Nothing ties these literals together. If the lap length changes in one place, the guide prompt fires too early or too late, or the car's position drifts from where payouts happen.

I'm referencing a single static `CourtManager.LapLength` at every site rather than adding local constants in each class. Local constants would leave the same duplication in place. The formula keeps its 0.6 factor and its division by `baseSpeed`, so only the source of the distance changes. If `baseSpeed` is zero the result is infinity, just as it is today. The lap length must stay nonzero for the modulo and the path mapping to work. A check should confirm that the delay equals `LapLength / baseSpeed * 0.6` for the max-level car.